Code outside the Verschaltung class, such as a report or export step, cannot easily read a wiring's terminal assignment or its total PV power at STC. We want public accessors so callers can read the terminal list and get that power in watts and in kilowatts.

Today Verschaltung keeps its terminal list in m_arrAnschlussklemmen, and the STC power comes from calcGesamtPVLeistung_W. Callers want both without reaching into internals. A read/write Klemmenbelegung property over m_arrAnschlussklemmen fits the pattern of ModulverteilerStufe1 next to it. For power I will add a read-only PvLeistungStc_W that delegates to calcGesamtPVLeistung_W. I will also add getPvStc_kW, which divides that result by 1000D. Both stay thin wrappers, so the calculation is defined in one place and the two units cannot drift apart. Alongside this, Anschlussklemmenliste gains gib_Klemme and AnzahlModule, and the module article gains DeklarierteLeistung_W and Flaeche_qm, so callers can walk the terminal list and read per-module data.

The setter accepts any value, Nothing included. I still need to look at whether code that uses m_arrAnschlussklemmen copes with that. A test should check that PvLeistungStc_W equals calcGesamtPVLeistung_W() and that getPvStc_kW is exactly that value divided by 1000, keeping Decimal precision. It should also confirm that a list assigned through Klemmenbelegung is the same instance that is read back.